The in-game message area has no way to be built. It needs a box at the bottom left of the safe area, beside the local hand. The box should stay hidden until the first message arrives, so that an empty frame does not clutter the table at the start of a game.

Right now GameInfoArea holds m_texMgr, the screen width and height fields (starting at zero), and an m_textDisplayer. AddLine simply forwards the string to it, but nothing creates the displayer or sets those fields. I'll add a constructor that takes the GraphicsDevice, the IGameTextureManager and the safe area. It reads the viewport size and builds a FramedTextDisplayer with the small font. The rectangle sits at the safe area's left edge, with its bottom at the safe area's bottom, and is LINE_HEIGHT tall. Its width is two sevenths of the safe width minus 16, which is roughly the space to the left of the local hand. The hand layout probably lives elsewhere, so that fraction still needs checking against it.

To keep the empty frame from showing, I set the displayer's Alpha to 0 at construction, and AddLine sets it to 1 before adding text. This is simpler than checking for a line count on every draw. The Alpha property of this class is separate and may still multiply with the displayer's own. A test should check that nothing is visible before the first AddLine and that the box appears after it.